The file browser's tests do not cover deleting or duplicating files. Deleting a selection should send files to the user's trash. If a selected file is read-only, the user should be asked about it first, and declining should leave that file in place. Emptying the trash from the toolbar should clear it. Duplicating a file should create a "Copy of" file next to the original. Without tests, a regression in these destructive operations could lose user data and nobody would notice.

The existing tests in TurboBrowserTests drive the main form directly. They build folders with MakeFolder, open the form with Start, find controls with Get, and click menu items with PerformClick. A copy test already checks file lengths after "copyToLowerFolderToolStripMenuItem". Delete, the trash, and duplicate have no coverage. I want tests that pin down the behaviour the user relies on without touching the form code.

Selecting specific rows comes up more than once, so I'll add a small SelectOnly helper. It clears the grid selection and then selects rows by finding each name's index in the array that Names returns. For delete, I'll mark b.dat read-only, select a.txt and b.dat, answer "No" to the prompt through Answer, and click "deleteToolStripMenuItem". The assertions are as follows. The trash files folder under HOME's .local/share/Trash holds only a.txt. The source folder still holds b.dat and c.txt. Exactly one message was seen, and it starts with the "Turbo Browser" title and the text "\"b.dat\" is read-only." Clicking "toolStripButton1" should then leave the trash files folder absent. The toolbar button name is unclear, so the test documents it by its effect. The test assumes HOME points into the sandbox. I should check that the fixture redirects it, so the test never empties a real trash. Like the other tests, both tests return early when InProgramFolder is true.

Duplicate uses the oddly named "toolStripMenuItem69". The test selects b.dat, clicks that item, and asserts that "Copy of b.dat" exists beside the original with a length of 20 bytes, the same as the original. Comparing length follows the existing copy test, and it also shows that the copy has the original's length, not just that an empty file was created.